SkullSize is meant to be a skull's size, but two unrelated behaviours reuse it: the hover pause distance near a goal and the glow scale of the pupil material. Resizing skulls would quietly change how the boss moves and how its eyes glow. Keep those two independent of skull size.

Right now the hover movement sets pausing and a hold of 0.5 to 1.8 seconds once dist drops below SkullSize. The pupil material is built with GlowEyeMat using SkullSize as its last argument. SkullSize is 1, and its comment says it does double duty: "near enough to a goal to stop there; a skull's size". That is the problem. The arrival threshold and the pupil glow have nothing to do with skulls. They only share the constant because the value happened to match.

I'll write 1f literally at both call sites and trim the comment on SkullSize so it describes only a skull's size. I'm not adding a new named constant, since each value has a single use. I also still need to check that the skull code itself goes on using SkullSize. Behaviour stays the same today because the values are equal. A test should confirm that the pause still triggers within 1 block of the goal, and that changing SkullSize no longer changes the arrival pause or the pupil glow.